A viewport renders its camera's view onto a mesh in the world, but nothing converts a point in the content that camera sees into the matching spot on that mesh. Anything that needs to place or aim at the displayed image, such as markers or pointers, cannot find where the content actually appears.

The Viewport component holds a camera wrapper in _camera and exposes a Mesh, and the camera's output shows on that mesh. So far it has no mapping back from the camera's scene to the surface. I plan a public method that takes a world point and projects it with Camera.WorldToScreenPoint. I normalise the result against camera.pixelRect, not the full screen size, so that a camera drawing into a sub-rectangle or a render texture still maps correctly. The 0–1 fractions then lerp across the mesh's local bounds in x and y, with z set to bounds.center.z, and transform.TransformPoint turns that into world space. This assumes a flat, axis-aligned quad whose bounds line up with the image. Any UV flipping or rotation would break it, so I still need to check how the mesh is built.

Mathf.Lerp clamps its parameter. Points outside the frustum therefore snap to the mesh edge and do not extrapolate. Points behind the camera also give meaningless screen coordinates. The callers in other files are probably fine with this, but it should be documented. A test should check that a point at the camera's view centre lands at the mesh's centre in world space, and that a point at a corner of the camera's view lands at the matching corner of the mesh bounds.